When a set of dates spans many decades, the date-time range provider returns only a handful of single-date ranges and leaves most dates outside every range. Every date should fall inside one of the returned ranges, and there should never be more ranges than the maximum requested, so profiles of wide date columns are complete.

In the final else branch, the code takes the first maxRangeCount values from the distinct query and makes a DistinctValueRange for each one. Any date past those first values gets no range. Because distinctDateTimes is not sorted, which dates are kept depends on the input order. For example, 51 yearly dates running from 2000 down to 1950, with a limit of 5, give five ranges near 2000 and nothing for the rest. I am replacing this with contiguous ranges aligned to decades. The first range starts at the lower bound of a DecadeRange built from minDateTime. Each range is a whole number of decades wide: (maxDateTime.Year / 10 − minDateTime.Year / 10) / maxRangeCount + 1. A do-while loop adds Range<DateTime> objects until the next start passes maxDateTime, so there is always at least one range.

The decade count times maxRangeCount is greater than the span in decades, so the number of ranges stays within maxRangeCount. I still need to confirm that the DecadeRange lower bound is the start of the decade, and how Range.Contains treats its bounds. The comment that mentions Take must change, because Take is no longer used. My test uses the descending 1950–2000 input. It checks that the count is between 1 and 5 and that every date is contained in some range.